The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` by its short name. That name probably stops resolving, or resolves to the wrong type, once something else called `Main` is reachable in scope. The `TypeInfos` lookups should always bind to the framework's own `Main`, so these classes build and behave correctly.

Each implementation class overrides `TypeInfos` as an expression that calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, 16802 in this class. That call depends on `Main` binding to the framework's entry type by normal name lookup from inside `NetScriptFramework.SkyrimSE.Implementations`. If another `Main` becomes visible, as a type, a namespace or a member, lookup picks the wrong one or becomes ambiguous. That would probably break compilation across hundreds of these files at once. Renaming the conflicting symbol or adding a using alias are alternatives, but the first is outside this file and the second adds a directive to every file anyway.

I fully qualify the call as `NetScriptFramework.Main.GameInfo` and change nothing else. The id argument and the return type stay the same. The same edit has to go to every sibling implementation file, including those that write the id in hex, such as 0x0f5a. A build check should confirm each `TypeInfos` still returns the same instance infos for its id.